Two rules of the game are not enforced. In the opening, a player's free road may be placed next to any of their buildings or roads. The rule is that each opening road must touch the village just placed. Online, all four player panels are shown even when fewer seats are taken. We want opening roads checked against the new village, with a clear message when refused, and only occupied seats shown, including after a replay.

Right now JudgeBuild checks a road for joining the seat's building or road through a corner no other player holds. The opening is told apart from the turn by `paid`, and a road only has a cost check and the MaxRoads cap. So in the opening, the second road can sit beside the first village, because that also "joins". The seat places village then road, twice. So while `!paid` and `player.bean.road.Count < 2`, the road being placed is number `road.Count`, and its village is `village[road.Count]`. I'll require `position` to be in `cornerSides` of that village. Otherwise the message is "道路要连着刚建的村庄". This only reads the seat's own lists, so it is simpler than tracking the last placed corner. I'll keep the general join check before it, so its message still wins. I'll also update the summary comment. A test should click a free side of the first village during the second road. It should see that toast and road count still 1, then succeed beside the new village.

For panels, RefreshOnlineGamePlayers only fills the seats of room members and never hides the rest. I'll hide every control first, then show each valid member seat. Out-of-range seats are still skipped. A two-member room should show seats 0 and 1 only. P2 should be missing from a spectator's view, and the same should hold after a replay. That is probably because replay goes through this path, but I should confirm that.